In UIGuide, the field that holds the off-screen offset used to hide the page, its background and the finger has the vague name `pos`. It reads like a real position, which makes the hide logic harder to follow. It needs a name that says what it is for, with no change in behaviour.

Today UIGuide keeps a `Vector3 pos` set to (5000, 0, 0). Its doc comment says it is the offset that hides the page, background and finger without deactivating them. In the step where the player gets control, both `bgImg` and `fingerImg` get their localPosition set to it. At the end, after `EndLastGuide()`, the whole page's localPosition is set to it as well. The generic name hides that intent, and inside methods that also work with things like `txtPos` it could be mistaken for a real layout coordinate.

I'll rename it to `offScreenPos` and update its three uses. Only the name changes: the value and the comment stay the same. The field is private, so nothing outside this class should reference it, though a quick search is cheap. The same naming cleanup is happening in sibling UI pages such as UIWheelsurf and UIFreeBonus. No test needs to change: the guide should still move the page, background and finger to the same offset as before.